The two reward record classes, REWARD_DATA_BYTE and BOOK_CLIENT_REWARD_DATA_BYTE, each keep their own private copy of the same helpers for reading and writing fixed-length Big5 text fields in their byte buffers. The two copies are identical today, but any fix to how names or messages are cut, padded or decoded would have to be made twice, and one copy could easily be missed. I want a single shared implementation for both records. The bytes they read and write should stay exactly as they are now.

REWARD_DATA_BYTE reads its EndTime, ItemName and acRewardMsg fields through a private GetText. GetText copies iLength bytes from _bytes at iOffset into a scratch array and hands that to SAPI.Bytes2String with the length as a byte. Writing goes through a private SetText. It returns early on null, converts with SAPI.String2Bytes, and copies at most iLength bytes into _bytes at the offset. BOOK_CLIENT_REWARD_DATA_BYTE has a body-for-body identical pair and uses it for acItemName. The only thing tying each pair to its class is the implicit _bytes field.

That dependency on the instance buffer is the one thing that blocks sharing. So I will make GetText and SetText take the buffer as a parameter, make them static, and raise them from private to internal. BOOK_CLIENT_REWARD_DATA_BYTE can then call REWARD_DATA_BYTE.GetText and REWARD_DATA_BYTE.SetText with its own _bytes and drop its copies. I considered a common base class. Both types implement StructGInterFace, and adding a base type to the hierarchy is a larger step than moving two small functions. A separate helper class is another option, but keeping the helpers where one of the users already lives is less churn. Internal keeps them out of any public surface. I will update the summary comment to say the book record also reads through them, so nobody narrows the access later.

Behavior has to stay byte-for-byte the same. The bodies do not change apart from the buffer name, so truncation by Math.Min, the null early return and the (byte) cast of the length all carry over. The SetText comment says the field is cleared and null leaves it empty. That depends on the caller's buffer already being zeroed before the write, which the helper does not do itself. I am not changing that here. Inside REWARD_DATA_BYTE, the parameter is named bytes rather than _bytes so the static method cannot silently fall back to the instance field; with static, that would not compile anyway.

Every call site in both classes needs the extra buffer argument: three reads and three writes in REWARD_DATA_BYTE, and one of each in the book record. I should also search the project for any other class carrying the same private pair that could switch over, though I will not assume there is one.

A test should round-trip each record. Set text fields longer than, equal to and shorter than their lengths, plus a null. Write the record, read it back, and compare against the bytes the old code would have produced. In particular, check that an over-long name is cut at ITEM_NAME_LENGTH in both classes.